Buying coffee time with diamonds passes its price to the diamond-change signal through a negated cast to long, so any fractional part of the configured WorkFasterDiamond price is silently dropped. The deduction should match the configured price exactly and read as plainly as the other currency calls being tidied.

The handler closes the popup and then dispatches changeDiamondSignal with (long)(-WorkFasterDiamond). A comment explains that the cast discards any fraction. The amount is forced through long only for the call, while the signal probably takes a BigDouble, as the lucky-wheel handler's (BigDouble)(long)value suggests. The same cleanup elsewhere drops explicit BigDouble and Transform casts and relies on implicit conversions. I'll pass -WorkFasterDiamond straight to Dispatch and remove the comment about truncation, since it no longer applies.

I still need to check the type of WorkFasterDiamond. It has to support unary minus and convert implicitly to the signal's parameter type, or the call won't compile. If the configured price is a whole number, nothing changes. If it is fractional, the player is now charged the full amount rather than a truncated one. That is the one behaviour change, so a test should set a price and assert the balance drops by exactly that amount, including a fractional value.